When validation raises the blocking warning, every screen still opens the old talsaNor warning dialog. All of them should instead show the newer warning dialog, with the same "Warning" title, the same global message and the same bypass behaviour. The goal is one consistent warning experience across modules.

In this screen, when blnErrFlag is set, the code builds a NorsaVo.TalviRel.talsaNor with "Warning", BraneNo.gstrErrWarnMsg and mode 2. It shows the dialog modally, then clears blnErrFlag if gblnCanBypassWarn is true. The same block appears in screens across many namespaces (DC, KS, ND, SC, ID, MA, CT, RI). The need is to switch all of them to the newer dialog class, talsaNorNew. It is probably meant to be a drop-in with the same constructor signature, so each call site only swaps the type name. The bypass logic after ShowDialog stays as it is.

I am not changing talsaNor itself, because other callers may still need the old behaviour. That is a guess and worth checking. What I do need to confirm is that talsaNorNew accepts (string, string, int), treats mode 2 the same way, and still sets gblnCanBypassWarn before it closes. Otherwise the bypass check reads a stale value. A test should pin down two cases: with blnErrFlag set, the new dialog opens, and a bypass clears the flag; without a bypass, the flag stays set.